The port-setting group on the GPS output configuration tab has a target port, an input protocol, an output protocol, a baud rate and an auto-baud-rate checkbox. It also has a button to apply them, but pressing that button does nothing. Users cannot change the receiver's port settings from the tool. Pressing the button should send the receiver a port configuration built from those selections. After that, the Save menu item should become available so the new settings can be written to flash.

Today `button1_ConfigPortSetting` is created in the designer, but nothing in this file answers its click. The other command buttons, such as `button6_Reset_Click`, already follow a fixed pattern. They fill a `TYPE_UBX` with the 0xB5/0x62 sync bytes, a class, an ID, a length and a payload array, then pass the fields to `Send_UBX_CMD`, which returns the two checksum bytes through out parameters. I'll write the new handler the same way rather than framing bytes by hand, so checksums and sending stay in one place.

The message is class 0x06, ID 0x00, with a 20-byte payload. Byte 0 is the target port, taken from the first character of `comboBox1_PS_Target.Text` through `Converter.CharNagetive0x30`, which probably turns an ASCII digit into its value. Bytes 4–5 carry 0xD0, 0x08 for 8N1. The baud rate comes from `TextToInt` and goes into bytes 8–11, low byte first. Bytes 12 and 14 hold the in and out protocol masks, made from the first character of each protocol combo box. Only the low byte is written, which is enough while the masks stay small. Byte 16 becomes 0x01 when `checkBox1＿PS_AutoBaudRate` is checked. The checkbox name has an unusual full-width underscore, and I have to match it exactly. Every other byte stays zero from `Array.CreateInstance`.

One edge case: an empty combo box will throw on `Text[0]`, so I should check what the combo boxes default to. A test should capture the bytes sent for a known selection, including the baud-rate byte order, the mode bytes and the auto-baud flag. It should also check that `SaveToolStripMenuItem` becomes enabled after sending, as the other configuration actions do.